On the relays/zones page, ticking or unticking one of the special zone options does not count as an unsaved change. These options are zone 94 suite silence, zone 95 CO active zone, zone 97 PAS, zone 98 pre-signal, zone 99 two-stage and the non-alarm zone. After a save, a user can change one of these options and close the configuration, and it closes without asking whether to save. The edit is lost without any warning. Any change to these special zone options should mark the configuration as changed, so that closing prompts the same way it does for other edits.

Each special zone option on this page has a handler. When the box changes, the handler walks the feature's udtDefault entries. When an entry matches, it copies that entry's strDesc into strFeatureValueDesc and its strVal into strFeatureValue on the matching object under SystemInformation.objFacp.systemConfigData.inputOutput. The objects are zone94SuiteSilence, zone95COActiveZone, zone97PAS, zone98PreSignal, zone99TwoStage and NonAlarmZone. None of these handlers touches SystemInformation.boolDataChange. The close path probably reads that flag to decide whether to ask about saving. Right after a save the flag is clear, so a special zone tick on its own leaves it clear, and the form closes quietly.

The smallest fix is to set SystemInformation.boolDataChange = true inside the matching branch of each handler, next to the two assignments that store the new value. I want it inside the branch and not at the top of the handler. That way the flag goes up only when a value is actually written to the data model, and a change that matches no default entry stays unflagged as before. Another option is to compare the old and new strFeatureValue and flag only on a real difference. But the checkbox event only fires when the state flips, and other pages in this form probably just set the flag on any edit. Staying consistent seems better than adding cleverness here.

The edge case I care about is the form loading these checkboxes from saved data. If setting Checked during load raises the same event, the form would look dirty as soon as it opens. I still need to check how the load sequence handles this. It may suppress events, or it may reset boolDataChange after populating. If neither is true, the flag would already be misbehaving for other controls. Either way this change does not make load worse than other pages that set the flag the same way, but I should confirm it before calling the change finished.

There are six handlers, five close together and NonAlarmZone further down. I have to be sure I cover all of them and do not miss one by editing only the block I happen to look at. No other file needs to change in logic. The flag and the close prompt already exist, and this just feeds them.

For a test, I open a sample configuration ("636 Pt Addr." is a convenient one), save and reload so the flag starts clear, then reach into uctrlRelaysZones1 for chkZone97PAS and flip its Checked state. Then I assert that SystemInformation.boolDataChange is true. That pins down exactly the reported case, a special zone tick after a save. The same pattern could be repeated for the other five boxes if I want wider coverage.